Removing a compound state from a state-machine sketch should keep its content working in the parent diagram, but today only its states, compound states and transitions are moved. A transition that enters the compound state through a tunnel ends up pointing at a border node that no longer exists. The compound state's own outgoing transitions have nowhere to go, and other diagram content such as comments is left behind. After this operation the sketch should still compile, with the same conditions and priorities. Separately, renaming a compound state with surrounding spaces should give a trimmed label as well as a trimmed name.

Today `TransferToParentDiagram` moves the nested states, nested compound states and transitions (with their conditions) up to the owning diagram, initial state first. It says nothing about the tunnels on the compound state's border. A transition from `Armed` to a nested `Stroke` is really two wire segments: one from `Armed` into a tunnel, and one from the tunnel to `Stroke`. Once the compound state is gone, both segments hang on a terminal whose owner has disappeared. The compound state's own transitions, drawn from its tunnels' outer terminals to outer states, are stranded the same way. Anything else on the nested diagram, such as a comment, never moves.

My plan is to walk `BorderNodes` before moving anything. For each tunnel I find the connected ends. The segment entering from outside, whose connected end is an output, gets dropped. The segment leaving the tunnel toward the inner destination is kept, because that wire carries the condition, and it is reattached to whatever the entering segment started from. Reusing the leaving segment is better than creating a fresh wire, because it already holds the condition and its identity inside the nested diagram. Tunnels whose outer terminal feeds an outer state are the compound state's own transitions, and those go with it. After that, I move everything on the nested diagram except `TransitionPriority` labels. The transitions recreate those labels, and moving the old ones would give duplicates or ones tied to the wrong source.

There are edge cases to handle. The source state's priority for the rewired transition has to survive, so `Armed` keeps `Stroke` at 1 ahead of `Tripped`. No priority label may remain whose source is the removed compound state. A tunnel with no entering segment, or no leaving segment, should not throw. That is why I use `FirstOrDefault` and tolerate nulls.

The compound-state `Name` setter also needs attention. It compares and stores the trimmed value, but it writes the untrimmed value to `Label.Text`. So `Name` and the label disagree, and it is probably the label text that reads back. The label should get the trimmed name too, and its comment should say so. While I'm in the file, the lambda parameter in the destination-order code is misnamed `output` for what is a border input, so I'll rename it and fix its comment.

The removal test should build a real machine: `Standby` to `Armed`, then `Armed` to `Tripped` at priority 2 and into a nested `Stroke` at priority 1. It also needs nested `Stroke` to `ReturnStroke` and back out to `Standby`, two compound-state transitions to `Tripped` and `Armed`, and a comment. After the transaction it should check several things. The comment's owner is the root. Every wire end connects to something owned by the root. There are five visible priorities and none from the removed state. `Armed` orders "Stroke,Tripped", and the compiled JSON transitions keep their conditions. For the rename, setting " Cycle Mode " should read back as "Cycle Mode".